When a user tries to delete a payment account that still has a scheduled payment tied to it, the confirmation dialog shows the generic delete-confirmation text. It should tell them the account is associated with payments. That way they know what they are agreeing to before they answer "Yes".

In the payments page model, the branch that handles `message == ALERT_ACCOUNTASSOCIATED` opens `ConfirmMessage` with `CONFIRMDELETETITLE` and `ALERT_CONFIRMDELETEACCOUNT`. The check already knows the account is associated, yet the user sees the ordinary delete prompt, so the dialog hides the real reason. The fix is to pass `ALERT_ACCOUNTASSOCIATED` as the body and keep the title, the Yes/No buttons and the callback that runs `LoadPaymentDeleteDetails(SelectedAccount)`. I don't want a new constant or a separate dialog, because the constant that matches the condition already exists.

In the phone test, Maria has a scheduled transaction on "Harbor Checking". Tapping "Harbor Checking" and then "Delete Account" currently only runs the steps. The test should also assert that the alert text starts with "This payment account is associated". Answering "Yes" must still lead to PaymentSettingDeletePage. The assertion uses only a prefix, so rewording the tail of the message won't break it.